The spawner script for level 9 keeps its state in two private fields called `l` and `i`. One only makes sure spawning starts once. The other is the gravity scale that rises with each spawn, is capped at 0.8 and picks which delay floor applies. Those one-letter names make the spawn and difficulty logic hard to read and easy to misread as loop counters, and the comments have to explain them. I want these fields to have descriptive names, with gameplay exactly as it is now: same starting gravity, increments, cap and delay behaviour.

Right now `BLevel9` has two private fields whose names say nothing about what they do. `l` starts at 0, is reset to 0 in `Start`, and in `Update` it keeps `Go()` from running more than once after `game9` turns true: the check is `game9 == true && l == 0`, and after the call `l++` sets it to 1. `i` starts at 0.1f. It is the gravity scale that the spawn method raises by 0.005f and assigns to each new object's `Rigidbody2D.gravityScale`, clamps at 0.8f, and compares against a series of bands (0.15–0.2, 0.2–0.3, 0.3–0.5, 0.5–0.7, 0.7–0.8) to decide how far `delai` can drop. It does this once in the branch for `lvl` 0, 1 and 2 and again in the branch for `lvl` 3.

The trouble is readability. In C#, `i` reads like a loop index, and here it is compared against fractional thresholds in a dozen places, so a reader has to work out from the doc comment that it is a physics value. `l` looks a lot like `1` in many fonts, and `l == 0` next to `l++` makes it easy to misread. I am renaming `l` to `locker`, since it locks `Go()` to a single call, and `i` to `gravity`, since that is exactly what it holds and applies.

I am only renaming, not restructuring. The code does invite a bigger cleanup: `locker` could become a bool, and the two nearly identical band ladders for levels 0–2 and level 3 could be folded into a table of thresholds and floors. Either of those could change behaviour in small ways, for example the order of the clamp and the band checks, or how values sitting exactly on a band edge are handled. They also make the change harder to review. A pure rename can be checked by eye. So `locker` stays an int and is still incremented, and every comparison keeps its operator and literal unchanged.

One detail needs care. The assignment `gravityScale = i += 0.005f` both raises the field and passes the new value on, and that is why the first object falls at 0.105, not 0.1. After the rename it has to stay a compound assignment inside the assignment, `gravity += 0.005f`, not a split into two statements in the wrong order. The comment above it mentions `i` by name, so I will update it to say `gravity`. Both fields are private and have no serialization attribute here, so Unity probably keeps no data for them in scenes or prefabs and nothing should be lost on reload. Still, any other script reaching into this class by field name, through reflection or string lookups, would need a look. There probably isn't any.

What else changes is limited to references inside this class: the reset in `Start`, the check and increment in `Update`, the increment in the spawn method, and every clamp and band comparison in both level branches. After the edit, a search for standalone `i` and `l` in the file should come up empty, and the project should compile without errors.

A test should lock in behaviour that must not move. With `game9` set true, `Go()` runs once across many `Update` calls. The first spawned object gets a gravity scale of 0.105, and each later one gets 0.005 more until the cap is reached. No spawned object gets a gravity scale above 0.805, because the 0.8 cap is applied only after each raised value has been assigned. `delai` goes down by 0.001 per spawn within each band and stops at that band's floor, for `lvl` 0–2 and for `lvl` 3 alike. If these values come out the same before and after, the rename is correct.